Achievements are reported only through Google Play Games, so players on the Steam build never get achievements or incremental progress. Both one-shot and incremental achievement reports should also reach Steam, but only when the achievement is actually complete or the progress is real.

Right now ProcessAchievementIncremental and ProcessAchievement forward only to Google Play. Each checks Social.localUser.authenticated and then calls IncrementAchievement or Social.ReportProgress, so nothing reaches Steam. I want a Steam call at the top of each method, before the authentication check, so Steam gets the report even when there is no Play Games session. For the incremental path I pass the progress straight to SteamStatsAndAchievements.IncrementStat. For the one-shot path I unlock only when progress is 100 or more, because Steam has no partial percentage the way ReportProgress does.

The threshold matters because callers sometimes send progress that is not a real unlock. The NPC witnessed-body path goes through a different ProcessAchievement overload, on the AchievementController instance and keyed by SteamStatsAndAchievements.EClientGameState. There I change the CompleteLevelWithoutAlarm call to pass -1 so it no longer defaults to a completion. That overload still needs a look to confirm how it treats -1. A test should pin three things: progress 100 unlocks on Steam, anything below 100, including -1, does not, and incremental calls forward their exact value.